When a side mission has failed and the player talks to its character, there are no dialogue lines to play. The player should get control back straight away and return to the normal state. That path needs covering so the player cannot be left stuck in dialogue.

The existing test walks a side mission through its talk states. Before the last exchange it checks that the character manager's state is NORMAL, and after it that the line reads "My flowers still need water." Nothing covers a mission marked FAILED. A failed mission probably has no lines, so starting a conversation would open the talk state with nothing to show. The player could then be left outside NORMAL. The fix on the game side probably belongs where a conversation starts, or where lines are picked for a mission state. An empty set should end the talk at once rather than wait for input. That path still needs a look.

In the test, I add one more "tap E" with a wait to close the current exchange first. Then I call ChangeMissionState with FAILED and tap E again. After that I assert that the state is back to NORMAL. Host.Exceptions must stay empty, so an empty line list cannot throw.